The comment tagger fetches each link's options through an accessor with an unclear one-letter name, `a(i)`. The invoker calls a differently named accessor for the same lookup. The per-link options should be read through one clearly named accessor, so that the tagger and invoker agree and stay readable.

In the comment tagger, each regex match becomes a SourceLinkMarkerTag. The tag gets the match, the regex, the span, the link options for index i from `SourceLinkManager.Options.a(i)`, and the plug-in from `SourceLinkManager.LinkPlugins[i]`. The name `a` says nothing about what it returns. SourceLinksInvoker does the same lookup through `GetLink(n)`. The options type, HwOptions, exposes `GetLinkOptions(int)`, which returns null for an out-of-range index. I'll point both the tagger and the invoker at that method. A thin alias would keep three names alive for a single lookup, so I'm not adding one.

Nothing else in this loop changes: span construction, yielding and the timeout-checked rematch stay as they are. One thing needs a look. A null from `GetLinkOptions` would now reach the tag when `Options` has fewer links than `LinkPlugins`. Whether the old accessor behaved the same way is unclear. A test should confirm that a tag carries the options object at the matching list index, and that the invoker still finds a link by exact name.